In SwitchType, the local that holds the result of CConfigBlocks.GetWeaponType is called newWeaponType, yet it is an EWeaponMaterial, not an EWeaponType. Right beside the EWeaponType.Bow check this misleads readers. The variable should be named for what it holds, with behaviour unchanged.

SwitchType takes an EBlockType and asks CConfigBlocks.GetWeaponType for an EWeaponMaterial. It stores that in a local called newWeaponType. The material is used to look up newIndex in indexTable, and it is passed to CWeapon2.Init when CConfigWeapons.IsWeaponType reports EWeaponType.Bow. So the same method mixes three ideas: the block type, the weapon type enum (Bow), and the material. A local named "type" that holds a material makes that worse. Someone could easily think Init or the table lookup is keyed on EWeaponType.

I could also rename GetWeaponType, but it probably has callers elsewhere, and this cleanup is meant to stay inside this method. Renaming only the local to newWeaponMaterial, at its declaration and its two uses, changes no behaviour. No test needs to change; the project should still compile and weapon switching should act the same.